Many view and model-view scripts carry using directives for namespaces they no longer reference. This clutters the headers, creates IDE warnings and hides the real dependencies between layers. The unused imports should be cleaned out across the UI scripts without changing any behaviour.

This SettingView script in Assets.CustomAssets.Scripts.View.Ui.SettingView imports Scripts.Config, Foundation.ResourceManager and Model.TableDesc. As far as I can tell, nothing in the file uses them any more, probably because of earlier refactors. The same pattern shows up in many sibling scripts: the weapon select, talent and battle setting views all pull in config, pool, log or messenger namespaces they never touch. I want to prune them in one sweep rather than file by file.

I am only deleting using directives. No code changes, so behaviour stays the same. The risk is extension methods or types that resolve only through one of these namespaces. The compiler will catch that, so a clean Unity compile across all edited files is the check that matters. I keep the MessageBox alias and the other imports, because they may still be used.